The model designer's validation helpers are awkward for the new creation and redefinition dialogs. Those dialogs need to validate multilingual text fields, pickers and combo boxes from the Data_ values their callers read. Most callers want "a selection is required" and should not have to spell that out on every call. The validator should fit the multilingual string type the dialogs expose and default to requiring a selection.

Today ValidateFieldText reads the text box's TextML into a local declared as TextML. It then walks txtmlText.OwnerModel.Languages. The new dialogs (property, semi-association redefinition, tag) expose their multilingual values as MultilingualString, and the text box's TextML property is probably being retyped to that alongside. So the local has to change type to MultilingualString, or this helper stops compiling. The loop over OwnerModel.Languages stays as it is, so MultilingualString still needs to carry OwnerModel. That is worth a check where the type is defined.

ValidateFieldComboBox and ValidateFieldQualifierPicker take a bAllowNone flag. The common case in the new dialogs is a required selection, for example the property's owner class or a semi-association's opposite class. I'm giving bAllowNone a default of false rather than adding overloads. Existing callers passing the flag explicitly keep their behaviour. Tests should pin that omitting the flag rejects a null SelectedItem or a null Qualifier, and that passing true still accepts them.